A chat message that arrives before the client chat component has started crashes the handler, because it subscribes to chat events right away but only gets its chat window later. Removed chat components also stay subscribed to the global chat events. Early messages should be dropped quietly, and removed components should stop listening.

Today ChatClientHandler subscribes to the static ChatModule.OnWorldMessageReceive and OnPrivateMessageReceive events in its constructor. It only assigns chatHandler in Start. Both receive callbacks call chatHandler.AddMessage directly, so a world or private message that arrives in that gap dereferences null. Nothing ever unsubscribes either. A chat component that is removed keeps its handlers attached to the static events, and it goes on receiving messages for a window that no longer exists.

I could move the subscription into Start. But the constructor subscription is deliberate, so I'll keep it and update the doc comment to say that early messages are simply not shown. The callbacks will use a null-conditional call on chatHandler. I'll also override BeforeRemoved to detach both handlers before calling the base method. The test should build a second chat that has not started yet and raise ChatModule.ReceiveWorld. That must not throw, and the already-started chat must still show "[bob]: early".